The parameter code generator gives wrong output in two places. For SQL Server, a float() column produces `SqlDbType.Double`. That member does not exist on `SqlDbType`, so the generated snippet does not compile. For OleDb, columns reported as bigint, int, decimal, datetime, smallint, float or bit are not recognised when they arrive as plain names. Those columns do not get their typed `OleDbParameter` line. The generator should emit compilable, correctly typed parameter declarations for these column types in both providers, so the output can be pasted into projects without hand fixes.

The generator builds C# source text in `strOut`, one switch per provider, keyed on a type string. For each column it emits a `sSQLcmd[i] = new ...Parameter(name, type)` line and then a `.Value =` assignment. In the SqlClient switch the `float()` case writes `SqlDbType.Double`. `SqlDbType` has no `Double` member; the SQL Server float type maps to `SqlDbType.Float`. So any table with a float column yields generated code that does not compile. The fix is to emit `SqlDbType.Float` in that case. The label `float()` in the SQL switch stays as it is, because that branch appears to match type names written with parentheses.

The OleDb switch matches two kinds of key. Numeric codes such as "20", "3", "14", "133" and "2" fall through to the same bodies as the name labels "bigint()", "int()", "decimal()", "datetime()" and "smallint()". "float()" and "bit()" have no numeric partner in the lines here. The OleDb path probably receives bare type names without the trailing "()". When that happens the name labels never match, and those columns miss their typed parameter line. For float and bit that leaves nothing matching at all. The numeric codes still work, which likely explains why the bug shows only for some sources.

I change the OleDb name labels to the bare forms "bigint", "int", "decimal", "datetime", "smallint", "float" and "bit". The case bodies stay the same: `OleDbType.BigInt`, `Integer`, `Decimal`, `DBDate`, `SmallInt`, `Double` and `Bit`. `OleDbType.Double` is a valid member, so the OleDb float mapping needs no change. I considered keeping the "()" labels and adding the bare names next to them as extra case labels. I still need to check whether anything feeds the OleDb switch strings with parentheses. If something does, adding labels is safer than replacing them. I also need to confirm that the SQL switch really does receive the "()" form, since its labels stay as they are.

One case sits between datetime and smallint in the OleDb switch, the code 134 / DBTime one from the comment, and I should check its label for the same "()" problem. The datetime body's comment still holds: code 133 and datetime map to `DBDate`. Case matching is exact and case-sensitive. An upper-case name such as "INT" would still miss unless the caller normalises it, which I should confirm.

A test should run the generator against columns of each affected type. For SqlClient it should check that a float column produces `SqlDbType.Float` and that the output compiles. For OleDb it should check that bigint, int, decimal, datetime, smallint, float and bit each produce the matching `OleDbType` line and `.Value` assignment. It should also check that the numeric codes 20, 3, 14, 133 and 2 still resolve to the same types.